The curve code carries some noise that makes it harder to read than it needs to be. Values are stored in a local only to be returned or added on the next line, and casts are written where the compiler already converts the types. I'd like this tidied so each expression says what it computes and nothing more. It is a readability pass only: every result must stay exactly as it is today.

In the curve lerp method, the interpolated point is put into a temporary `p` and then returned at once. When loading JSON, each parsed `point` is held in a local just before `curvePoints.Add`. Neither local is used for anything else, so I will return or add the expression directly. In the method that maps a curve-point index onto the control point range, all three operands are cast to float. Once `(float)right` is a float, the division already promotes `curvePoints.Count-1` to float, and the product then promotes `curveControlPoints.Count-1` too. So only the first cast matters. I will keep that one, because dropping it would turn the operation into integer division and break the mapping.

The same habits show up elsewhere. In CurveCollection, a `returnLerp` temporary from `GetCurveLerp` is returned straight away. In CurveClicker, a Vector3 is rebuilt from the x, y and z of `clickPosition`. The GUI code puts `(int)` casts on the LayerNames masks and layer numbers. I will clean these up together. The casts can only be dropped if those LayerNames members are already int, which they probably are, but I still need to confirm it before removing them. Since nothing should change in behaviour, a test should pin the current outputs. One case is interpolated positions from `GetCurveLerp` at a few times. Another is the index mapping example in the comment: index 25 of 0–50 with control points 0–6 should still give 3.